When a spreadsheet has both a number format and a text format, the converted workbook gives them the same number format id. Text styles from content.xml are numbered from 1, the same as number styles, and text styles defined in the styles part are not written at all. The numFmts count also leaves text styles out, so the ids and the count disagree. As a result cells point to the wrong format code. Each text format should get its own unique id, cells should refer to it, and the count should include every format written.

Right now WriteNumberFormatEntries writes the content.xml text styles, kind 34, through WriteFirstContentNumberFormats with a starting id of "1". The content number styles, the first group in the running numbering, also start at 1. So a document with one number style and one text style writes two numFmt entries with the same numFmtId. The styles part text styles are never written as numFmt entries. The count attribute adds up ten counts covering number, percentage, currency, date and time, each in content and styles, and text styles are not among them. Those counts are read as numbers from their text fragments.

The cause is that text styles were never placed in the running id sequence that the other groups use. The comment in WriteNumberFormatEntries says that sequence is the sum of all earlier counts plus 1. I want text styles to come last: content.xml text styles start at the sum of all ten counts plus 1, and the styles part text styles follow at that start plus CountContentNumberFormats for kind 34. I could wedge them between two existing groups, but then every later group's offset would move, and so would the matching id arithmetic on the cell side. Putting them at the end leaves every existing id unchanged. To write the styles part entries I can call WriteFirstStylesNumberFormats with kind 34, which matches how the other styles-part groups are written.

The count has to grow by the same amounts, so I add CountContentNumberFormats and CountStylesNumberFormats for kind 34 to the sum. Otherwise count would be less than the number of numFmt elements. The kind 26 call stays as it is; I am only changing text styles here.

The ids written into cell formats in the other file must match. In one branch a text style id is computed today as its preceding position plus 1 plus only the number, shared number and percentage counts, which does not agree with either the old or the new writer. In another branch the id is just the preceding position plus 1. Both should start from the same base: the sum of all other counts. For styles part text styles the branch that only has the styles part needs the count of content.xml text styles added on top, read from the content.xml data source. If that source cannot be loaded, the addition should fall back to 0. I need to check that the base there adds the same ten counts in the same way as the writer, including the styles-part time count, which that function gets from CountStylesNumberFormats with kind 38. If the two disagree by even one, every text cell points at the wrong format.

A test should convert a small document with one number-formatted cell and one text-formatted cell. It should follow each cell's s index through cellXfs to numFmtId, and then to a single matching numFmt. That lookup fails if two entries share an id. The formatCodes should come back as "0.000" and "@", in order, and numFmts count should be 2, which checks that text styles are included in the count.